The join/import status box on the wave page takes its vertical offset from MultiTeeHeaderGapPixels, a constant that names the multi-tee chart header gap and has nothing to do with this overlay. Retuning that header gap would move the overlay by accident. The overlay should keep its current position and stop depending on that constant.

Right now the wave page layout places waveMultiImportStatus at waveChartViewport.Top plus MultiTeeHeaderGapPixels. The horizontal part is computed locally: the box is joinWidth wide and centred with a minimum 20 px left margin. The height of 76 and the child offsets 14, 7 and 41 are plain literals too. Only the top offset borrows a named constant, probably because its value happened to be 18. The same kind of borrowing appears in other files: serial page padding, navigation gaps, two colour components and the LTTB point floor. I am fixing all of them so each place uses the literal it actually means.

I am writing 18 directly instead of adding a new constant. The offset is a one-off local spacing, just like the literals beside it, and a new name would only hide it in another place. Before I change it, I still need to confirm that MultiTeeHeaderGapPixels really equals 18, so the overlay does not move. A layout test should check that, for a given viewport, the status box's Top is the viewport Top plus 18, and that its left and width match the current centring.